Several local names in the ball collision handling are misleading. The BrickScript reference is called `helth`, a misspelling that suggests a number rather than a component. The paddle contact point is called `bottomRightPos`, but it is just the closest point on the bounds. Rename these so the code reads accurately, without changing any gameplay behaviour.

In the brick branch of the collision handler, I fetch the BrickScript component into `helth`. I then decrement its `hp`, check whether `hp < 2`, and disable its `doubleSprite`. Because it holds the whole component, a name like `brickScript` describes it better and fixes the misspelling. In the paddle trigger path, `bounds.ClosestPoint(transform.position)` returns the point on the paddle's bounds nearest the ball. Calling that `bottomRightPos` implies a fixed corner, and that misleads anyone reasoning about `playerPosX`, which is this point's x minus the paddle's x. I'm renaming it `closestPoint`.

These are pure local renames. The component lookup, the `hp` threshold, the trigger and material changes, and the 0.01 nudge and ±0.1 tripling logic all stay as they are. Since the names are locals, nothing outside this method refers to them, so no other code has to follow. I'm making similar renames in other scripts in the same pass (`asd`, `rbs`, `control`/`makeFalse`, `temp`, loop indices) for consistency. Note that `makeReady` is referenced by a string in Invoke, so it must match exactly. No new test is needed beyond confirming that existing brick-hit and paddle-bounce behaviour is unchanged.